The xmlchk and xmlchkp XML/JSON generation classes are split across several partial-class files. Their class attributes and the working-storage and literal blocks should be declared exactly once per class, so the library builds and a calling program can load and run them.

This part of xmlchkp carries [Callable], [Charset("ASCII")] and [Settings(49155, 1052164, 0)]. It also declares _MF_WSBLOCK and the static readonly _MF_LITBLOCK. Another part of the same partial class carries the same three attributes again. The attributes are probably single-use, so repeating them across parts fails to compile, and repeated field declarations would fail the same way.

I will make xmlchkp.cs the one home for the attributes and both blocks. Here and in the other xmlchkp part I leave only a comment pointing there. xmlchk gets the same treatment: it becomes partial, and its declarations live in INC2XML.CBL.cs. I still need to check that each named file really declares every attribute and field once.

The literal pool is filled by a static constructor in a separate part. Because _MF_LITBLOCK is readonly, that assignment is allowed only in the static constructor or a field initializer of the same class. Tests should load xmlchk through Control.Load from a callable program, which needs [Callable] to stay on the class.